The chart-thumbnail converter works correctly, but its local names are hard to read. The result string is called value_IndicateChartType and the cast chart is called value_Chart. These names don't say what they hold. The string is really the suffix of a thumbnail resource key, and the other variable is just the value cast to a Chart. Other names in the dashboard code are being tidied at the same time. This converter should read just as clearly, and its behaviour must stay exactly the same. Every chart type should still resolve to the same thumbnail resource or fall through as before.

Convert builds a ChartThumbnails resource dictionary and casts the value to a Chart. It takes the first filtered component whose Placement is Primary. PieChart maps to "Pie". A CartesianChart maps to "BarChart" for Bar or Column, "Area" for Line or Area, and "Histogram" for Histogram. TableChart and ListChart map to "Table", and BigNumber maps to "Number". The code then prefixes "Thumbnail" and returns that entry if the name is non-null and the dictionary contains the key. Anything else falls through to the shared fallback after the if block.

The names are the only problem. value_IndicateChartType suggests a chart type, but the strings it holds are thumbnail names. The comment already points out that they differ from the icon converter's names. I'll rename it thumbnailName so the resource key reads as "Thumbnail" plus the thumbnail name. I'll rename value_Chart to chartValue. I considered renaming the pattern variable chart in the CartesianChart branch as well. It is short, scoped to one branch and already clear, so I'll leave it. I'm keeping the existing branch structure rather than turning it into a switch or lookup table. That would be a bigger, riskier change than a rename warrants.

The null check on thumbnailName has to stay. Without it, an unmatched chart would look up the bare key "Thumbnail", which is what the comment warns about. The comments themselves don't use the old variable names, so none of them need rewording. The locals are private to Convert, so nothing outside this method changes. A test should pin down the mapping: each visualization type gives the same thumbnail resource it does now, and non-Chart values, charts with no Primary component and an unmatched CartesianChart type still reach the fallback.